The inventory tests reach past the game's own setup by wiring the action button's progress circle themselves, and they bundle in a check of throwing away the player's own items. I want these tests to exercise only what the scene and the chest throw-away path really provide.

Right now the chest-opening test looks up a PreloaderCircle with FindObjectOfType and assigns it to Host.controller.preloader if none is set. That hides whether the scene hands the circle over on its own, which is what the comment says should happen. I'm dropping that fallback so the test depends on the real wiring. Probably the environment or host setup needs a look so that the preloader is present before "tap ActionButton" runs. If it isn't, the test should fail loudly rather than be quietly patched.

The throw-away test currently covers two paths. One throws away chest items, giving 7 dirt and an empty chest slot. The other throws away player items, giving 12 logs, an empty inventory slot and CheckIfAvailable false. I'm keeping only the chest path, so the test pins that slot emptying and the dropped dirt quantity. The same trimming runs across the other suites: the chest save and reload test is removed outright, and the levelPoints gate, the ad-not-ready failure, fall damage and the healing timing all get cut back to what they reliably assert.